The world tests miss two behaviours we care about. The rally field window's max march size line is never checked. That line comes from the rally field building's per-level data, so a break there would go unnoticed. The bookmark rename test also checks the wrong thing. It types a blank name and expects a client-side rejection, but the flow that matters is the server refusing a name. In that case the player should see the server's message in the error window, and the rename dialog should stay open so they can fix the name and try again.

RallyWarListsDetailsLocksAndTellsHistory opens the rally field and presses the rally war button in a single run. It only asserts that the alliance window opens, so the rally field's own content goes untested. The max march size item depends on building 7's level rewards in op_game_data. The stock sample probably lacks a usable "b" entry for it, so I patch the parsed sample to give building 7 a b1 list of empty levels and start TestGame with that override. I then split the run so I can assert that RallyField_uiwindow/max_march_size_item/desc reads "1,000 tiles" before moving on to the rally war button. I override only this one node rather than editing the shared sample, so other tests keep their data untouched.

The bookmark test currently grabs Errors(), enters a blank name and expects a single "Enter a name for the bookmark." error. It also expects only one bookmark_add request, which means the blank name never reaches the server. I want to cover the server refusal instead. Before the second attempt I queue a cmd/bookmark_add reply with ret_code 10171 and drop the blank input, so the request goes out with the existing name. The same text should then appear in Error_uiwindow/err_desc, which probably depends on the error code mapping to that message. WindowManager.GetAtive("BookmarkRename") must still be true, so the dialog does not close on failure. Once the errors list goes unused, I remove it.

The first rename still has to succeed and send "bookmark_add key0=11004 key1=1", because that pins the happy path before the refusal. I am changing only tests here. If either assertion fails, the window code needs a look: either the rally field's reading of the level data, or how the rename dialog handles a failed reply.